Every place in the troop dialog mediator that builds a confirmation popup casts ConfirmationVO.CONFIRM_BIT to uint first. The cast is noise and repeats a conversion that belongs with the constant's definition. Call sites should be able to pass the confirmation button flags straight to ConfirmationVO without casting, and the warnings should look and behave exactly as they do today.

Today both warning paths build a ConfirmationVO with the translated tip, the "common.warning" title, true, and `(uint)ConfirmationVO.CONFIRM_BIT`. One path is the train-troops check, which fires when e.num is below 1 or the WHERE_TRAIN_UNITS queue is full. The other is the zero-count check in the ruby path. The cast exists because CONFIRM_BIT's declared type probably differs from the parameter type the constructor takes. That means every caller must remember to convert. I'd rather line up the types at the source, in ConfirmationVO itself, by making CONFIRM_BIT a uint constant or having the constructor accept its type. Then the call sites pass the constant as is.

Other files change along with this one. ConfirmationVO's constant or constructor signature needs adjusting, and other callers that still cast should be checked; a leftover cast would likely be harmless but redundant. If any code combines bits with bitwise OR or compares them, I need to confirm the combined value still has the expected type. The key thing to check is that the flag value reaching the popup is numerically unchanged. For both the zero-troops case and the full-queue case, the confirmation should still show only the confirm button with the same text and title.